Several creature variables in the bird registration code have names that don't match the birds they hold. The Giant Horned Owl is `owlboss`, the Arctic Tern is misspelled `turn`, the Roc (BossEagle prefab) is just `boss`, and the Yellow Finch is `yellow`. This makes the setup hard to read and to search, and the tern one reads like a typo. Please rename these locals so each one clearly names its bird, in line with how other entries such as `eagle` and `robin` are named. Spawning, drops and translations must behave exactly as before.

The registration method builds each bird as a local `CreatureManager.Creature`, built from the "prey" asset bundle name, a prefab name and "assets". It then sets localized names and drop tables on that same local. Most locals are named after the bird, like `eagle` for GoldenEagle_miratix and `robin`. Four are not. `owlboss` holds GiantHornedOwl_miratix. `turn` holds ArcticTern_miratix, and is a misspelling; the comment above it already says "tern". `boss` holds BossEagle_miratix. `yellow` holds YellowFinch_miratix. None of these names is wrong to the compiler, but they make the code harder to scan and to grep.

I'll rename them to `giantHornedOwl`, `tern`, `bossEagle` and `yellowFinch`. Each name follows the prefab name, which is the stable identifier. `bossEagle` follows the prefab BossEagle_miratix, not the display name "Roc". I think that's the better anchor when someone searches by prefab. I considered naming it `roc` after the English localization. But the localization can change, and it differs across languages ("로크", "La Roca"), while the prefab string does not.

The locals are scoped to this method. Renaming them only means updating every use: the Localize().English/Korean/Spanish calls and the Drops indexer lines for Feathers and the BirdMeat items. For the tern, that includes the `DropChance` line that sits after the explanatory comment, which is easy to miss. The string arguments stay exactly as they are. That covers the prefab names, the drop item keys ("Feathers", "BirdMeatLarge_miratix", "BirdMeatSmall_miratix") and the translation text. The object-initializer values such as `Maximum = 1`, `CanBeTamed` and `FoodItems` stay too, so nothing at runtime changes. The existing comments about SpawnChance, the tern's negative altitude range and DropChance percentages still read correctly with the new names. The tern comment reads better, since the variable now matches the word it uses.

One edge case is name collisions. `tern`, `giantHornedOwl`, `bossEagle` and `yellowFinch` must not already be declared elsewhere in the method. The later `eagle` and `robin` are distinct, and `featherRobin` is an `Item`, so I don't expect a clash, but the compiler will confirm. I also want to check whether anything beyond this method refers to these locals. Being locals, they can't be reached from outside, though a lambda or local function later in the method might capture them. A full build settles that. Creature identity at runtime comes from the prefab name, so config keys should not depend on the C# variable name. ConfigurationEnabled entries are probably keyed by prefab or display name, but I'd still confirm the config file after loading to be sure.

I'll leave the other locals alone, since they already describe their birds, and keep the change to pure renames so review stays trivial.

There is no test for this registration code that I know of. The useful check is behavioral equivalence. After the build, the mod should load, all four birds should register with the same English, Korean and Spanish names, and their drop ranges and chances should match. That means Feathers 5–8 and large meat 2–3 for the owl, and Feathers 1–4 and small meat 1–2 for the tern. The Roc should drop Feathers 5–8 and large meat 1–2, and the finch Feathers 2–4 and small meat 2–4, all at chance 100. A quick in-game spawn of each, or a check of the generated config entries, would pin that down.